The boot test only checks that a "StartApp" design event is reported at some point during startup. Nothing catches it being sent more than once, which would inflate launch counts in analytics. The test should require that startup reports StartApp exactly once.

BootTests asserts with Assert.Contains that GameAnalytics.DesignEvents holds an event named "StartApp". That passes whether the event fires once or several times. Some startup paths probably run more than once per launch, for example an initialisation repeated across frames or scene loads. If so, a duplicate StartApp would go unnoticed, and every session would be counted more than once. Other tests in this batch move toward the same kind of guarantee: promo images load only once, and the store inventory is restored once per level start.

I'll switch to Assert.Single with the same predicate. It fails on zero matches and on more than one, so it keeps the old check and adds the one-send rule. The predicate still matches on eventName alone, so other design events don't affect the count. If the test then fails, that means startup really does send StartApp more than once, and the fix belongs in the startup code, not in loosening the test.